The form base class does not line up with the current eContext event contexts. It registers for and handles the language refresh under eContext.ProfileObj, while the language combo and the other form bases use the language context. As a result, language changes may not reach these forms. The forms should register for, raise and react to the language context that everything else uses.

Today the constructor calls RaiseEventAdd(eContext.ProfileObj), and OnLoad calls RaiseEventOnlySender(eContext.ProfileObj). OnRefreshElementStatus then applies the language only when the context is ProfileObj and the sender is the form itself or a ComboBoxLanguage. Across the project the contexts are being moved to the names the enum now uses: Refresh_Theme, Selected_Language, Module_Changed_Name, CheckVersionComplete and Autosave. The other form base is also being switched to register for and check Selected_Language. A ComboBoxLanguage change is probably broadcast under that context, so this form would miss it or fail to compile. I will switch all three uses to eContext.Selected_Language. I will keep the sender filter and the design-time early return as they are, and reword the comment that mentions the ProfileObj event.

Several sibling files also gain a `using Control = System.Windows.Forms.Control;` alias. It resolves an ambiguous Control reference, so I will add it here as well. Whether ProfileObj is still raised anywhere for other reasons still needs a look. A test should show that opening the form applies the current language, and that a change from the language combo retranslates the form while Selected_Language events from other senders are ignored.